Skill and bullet sound calls pass bare integers such as 10, 40 or -1 as the layer index. Nobody can tell which sound plays, and several callers share -1 or 40. Each call should name the sound it means so layers can be reassigned safely.

In SunceSkill.Cast the sound is played with PlayLayerSound(10,0). Nothing at the call site says what layer 10 is. The same pattern runs through the other skills and shooters. Several pass -1, and ZhouyuSkill and the Lvbu boss bullet both pass 40, which is probably a copy-paste slip. I want a named enum of sound layer indices with one entry per caller, such as SunceSkill, so every call reads as intent. Its values will need to match whatever the music controller expects. PlayLayerSound then has to accept the enum, so that signature and the audio table probably need updating and a look. Entries that used -1 or a shared 40 need a real index chosen, or a value that keeps today's behaviour until a sound is assigned.

While I'm in the OnTrigger boss lookup, I'll rename tmp to parent. The lookup walks up from a NoDestroy collider to the nearest ancestor tagged Boss. Only the name changes: the walk and the break stay as they are. A test should confirm that each skill still plays its intended clip on Cast.